Settings changes should be written to the usage log in plain words, including the menu style, whenever logging is switched on. Code that decides whether to show the classic menu must keep working once the menu style setting is reshaped for this.

In both places here, when mainwindow is set and IsBigPad2PenOn is true, the code shows the note manager. It then compares getMenuStyle(true) with Globals.MenuStyle.Classic and, on a match, calls ShowClassicMenu(true). In the first place, something is opened again afterwards so it is not left behind the classic menu. The menu style is probably becoming a namespace-level MenuStyle enum whose classic member is ClassicMenu. The usage log turns settings.MenuStyle into words through the values' Description attributes, so the nested Globals form no longer fits and these comparisons stop compiling. I could leave an alias in Globals, but that would keep two names for one value. So I point both checks at MenuStyle.ClassicMenu.

The logic stays the same only if getMenuStyle still returns the new type and ClassicMenu means what Classic meant. I should confirm both, and search the rest of the project for other Globals.MenuStyle uses. A test should check that with the big-pad pen on, the classic menu appears under the classic style and does not appear under any other style.